When multiple acquisitions are read back, the number of years since the first acquisition is never filled in, so it does not match what the inheritance tax calculation counts. It should run from the first acquisition to the case's reference date. A regression test needs to seed a case in the test database first.

Today the test helper's Create makes the folder, opens a SQLite connection on D_ER_GES.MDF, concatenates the named script files it finds under the base directory, runs them, and returns the path. That is its only way to put data in. The new handler test needs a Vorgang row with a reference date of 20260101 and a matching VMVerwalt row. Writing a throwaway script file just for two INSERTs is clumsy, and duplicating the connection code in the test invites drift.

So I split the connection-and-execute part out into a public Execute(path, sql), and Create reads the scripts and calls it. The behaviour of Create stays the same: same database file name, same script lookup, same return value. The test can then seed the case with Execute. The assertion should pin down the count. A first acquisition on 15 March 2022 against a reference date of 1 January 2026 gives 3 full years, plus one, so 4.